Changing the RX/TX LED blink mode, hardware flow control or inverted UART logic currently writes into the profile's GPIO alternate-function mask instead of the device's options byte. Picking a blink mode can silently switch off the RX/TX LED pin functions. Flow control can be set but never reads back, because its state is read from the options byte. These settings should land in the options byte and survive being stored to the device. The GPIO alternate-function settings (SSPND, USBCFG, RX LED, TX LED) must stay exactly as the user set them.

RxTxLed reads and writes its blink mode in bits 5–7 of the current profile's GpioAltMask. It clears with 0x1f, then ORs in 0x20 for slow or 0xc0 for toggle. The flow-control-style property near the bottom reads its state from bit 0 of byte 8 of ReadAll(), yet its Modify sets and clears bit 0 of GpioAltMask. Byte 8 is the options byte, not the alternate-function mask. So writes and reads disagree. Worse, the blink-mode mask shares bits with the alternate-function flags. With SSPND, USBCFG, RxLed and TxLed all on, the mask is 0xcc. Choosing any blink mode clears 0xc0 and so drops the LED pin functions, and toggle then sets them back by accident. The inverted-UART property has the same problem with bit 1.

The fix is to point every options-related access at a separate GpioOptMask on the profile. That covers the blink-mode getter, the blink-mode setter, and both enable/disable paths. The inverted-UART property in its own file gets the same change. I still need to check that Profile carries GpioOptMask and maps it to byte 8 when storing to the device. Moving storage is better than re-packing bits inside GpioAltMask, because the device itself keeps these in a different byte. The comment about byte 8 should now say that Modify writes that same byte. The decode rules stay as they are: 0x40, 0x80 and 0xc0 read as Toggle, while 0x60 and 0xe0 leave the default Fast100ms. The 0x1f mask must keep bits 0 and 1, so flow control and inverted logic survive a blink change.

The test should check the board's options byte directly. Flow control plus inverted logic gives 0x03, and dropping flow control leaves 0x02. After StoreOnDevice and reopening the device, both settings should read back the same. Slow, toggle and fast should give an options byte of 0x20, 0xc0 and 0x00. Through all of this GpioAltMask should stay at 0xcc, and the dashboard controls should follow each blink change.